The loop that lays the track sleepers stores each box in a local variable named Jedna_výhybka, meaning "one switch". That name misleads anyone reading the scene setup. The variable should be named for what it holds, a sleeper, and the scene should look and behave exactly as it does now.

The loop runs f from -50 to 200 in steps of 0.5. Each pass adds a thin box through this.Panel.Primitives.AddBox in a brown colour (205, 133, 63), and the comment says this is one sleeper every 0.5 units. The XSprite it returns goes into a local called Jedna_výhybka. That name says "switch", but nothing in the loop builds a switch. Only the name is wrong, not the behaviour. I rename the local to Pražec, the Czech word for a sleeper, which fits the Czech names nearby such as Odhaz.

The variable is declared inside the loop body and never read there, so its scope ends with each pass. Renaming it cannot reach any other code, and the AddBox call and its arguments stay exactly as they are. I considered dropping the assignment and calling AddBox on its own, but keeping a named local documents what each box is and is the smaller edit. There is no behaviour to test beyond a build that compiles and the same number of boxes in the scene.